When the chit payment form is opened for a chit member, it shows almost nothing. The date is blank. The member's chit number, group, scheme, due amount, gift settings, customer name, phone and address are all empty. The count of dues paid and pending and the amount paid are missing, and so is the list of gifts already issued. Staff cannot see where a member stands before taking a payment. The form should fill all of this on opening, show today's date, and clearly mark a member whose dues are all paid as matured.

Right now nothing in frmChitPaymentform runs when it opens. The class declares the gift grid columns (VDate, Particular, Qty, Rate, Amount) and the form has labels for the member, group, customer and dues. None of them are set from ChitId, so they keep their designer values. The gift form, frmChitGift, is getting a Load handler that fills the same kinds of labels. The payment form needs the same treatment, plus the fields only it carries.

I'll add a MyBase.Load handler. It sets LDate to today, with the display text as dd/MM/yyyy and the Tag as yyyy-MM-dd so later saves have a sortable value. It hides LMatured by default. If ChitId is 0, it stops there, so a blank form still gets a date.

Otherwise it reads ChitNo, ChitGroup and AccountID from Chitmembers and keeps the group and account ids in the label Tags. It then fills these fields through General_Class.SingleString, SingleDecimal and SingleInteger:
- the ChitGroup fields: name, scheme, amount, due, gift value, gift count and gift term, with IsNull defaults on the gift fields;
- the ChitReceipt counts: total dues, and paid dues where Balance<=0;
- the balance dues as the difference between those two counts;
- the paid sum of Paid plus Openingreceipt;
- the Master_Account name, phone and address.

LCreditedAmount takes the same figure as LPaid. I'm copying the query shapes from the gift form's handler so both forms agree on what "paid" and "pending" mean.

The matured flag needs care. A member with zero receipts has zero balance dues, but that member is not matured. So LMatured is shown only when LDues is nonzero and LBalanceDues is zero.

For the issued gifts, frmChitGift calls its own ChitLoad after filling the labels. The payment form has no such routine that I'd want to rely on, so I'll fill GV directly. The query reads Cash_Body rows whose VNo starts with "Cg-" for this ChitMemberID. Each row shows Comment1 joined to the batch number from Master_Batchlist, and the amount net of Credit. Each row adds one grid line. Date is formatted only when it isn't DBNull, since a null date would throw in CDate. IssuedValue is reset to 0 and the grid cleared first, so reopening or reloading doesn't double the figures. The loop then adds each row's amount to the running total.

If Chitmembers returns no row, the handler leaves the labels alone rather than failing. The whole lookup sits in a Try with an empty Catch, the same as the gift form, so the form still opens if a query fails. That also means a failure midway can leave some labels filled and others not.

Alongside this, the frmChitMembers click handlers are being wired with Handles clauses. That isn't part of this form, but it follows the same pattern of event code that wasn't hooked up.

A test should cover these cases:
- ChitId 0 gives today's date and a hidden matured label.
- A member with some receipts at Balance<=0 and some above shows the right dues, paid and balance counts.
- A member with receipts that are all at Balance<=0 shows LMatured.
- A member with no receipts does not show LMatured.
- Gift rows only match on the "Cg-" prefix.
- Grid amounts subtract Credit.
- IssuedValue equals the sum of the grid amounts.
- A gift row with a null date still loads.